When a backup runs in the Forward window, the worker thread sets the status label's text and re-enables the button directly. Under Mono, drawing from two threads at once breaks the window. Status updates should land safely on the UI thread so backups finish cleanly.

Today threan_start runs on a worker thread. It writes label1.Text several times, including "备份已完成~", and sets button1.Enabled = true directly. The constructor turns off CheckForIllegalCrossThreadCalls, so nothing complains. Under Mono, though, those writes repaint the controls from the worker while the UI thread also paints, and the window breaks.

One fix is to wrap every label1.Text assignment in threan_start in Invoke. There are probably many of them, though, and each new one would have to remember the wrapper. Instead I'll make label1 a small Label subclass whose Text setter marshals through Invoke when InvokeRequired. Only the designer field and its construction change, and threan_start keeps assigning Text as before. button1 is only touched at the end, so one Invoke there is enough. Reads of label1 and the tree nodes stay direct, so the constructor comment needs updating to say that.

A test should drive a full backup from a shown form and pump events until the label reads "备份已完成~" and button1 is enabled again.